When the player walks into a panel trigger, the game pauses by setting Time.timeScale to 0. If the player then picks StartGame or Menu instead of closing the panel, the next scene loads still frozen. Loading a scene from the panel should leave normal time running.

Right now the panel trigger on the Player sets Time.timeScale to 0, and only the ClosePanel-style methods set it back to 1. StartGame and Menu in both Panels and PanelsGame only call SceneManager.LoadScene with 2 or 0. Time.timeScale is global and does not reset when a scene loads, so the new scene starts paused. I'll set timeScale to 1 in StartGame and Menu just before the load and update the trigger comments to match. Resetting it on each scene's startup would also work, but it spreads the fix across scenes. Keeping it at the one place that leaves the paused state is simpler.

The current test presses StartGame and Menu without entering the trigger first, so it never sees the frozen case. For each of StartGame→2 and Menu→0, the test should enter as "Player", press the button, and then assert both the active build index and that timeScale is 1.